Right-clicking an inventory item that has no look action throws a KeyNotFoundException, for example the photo in normal mode. A right click should look at the item in any mode when it has a look entry, and quietly do nothing when it has none.

The inventory window handles a right-click-up, once the cursor manager has handled it, by indexing lookActionMap with the item's name and triggering the result. Only items registered through SetItemActions have an entry, so the photo throws KeyNotFoundException. I'll switch to TryGetValue and trigger only when an entry exists. I'm not adding a placeholder action or a default entry for every item, because an item with nothing to look at should get no feedback. A related trap is in the combine rules: assigning a null combineAction keeps the key in combineActionMap, so it still matches and then throws a NullReferenceException. A null combineAction will remove the rule instead.

In the test I'll record exceptions through Host.Log, switch to the inventory tab, and right-click the photo and then the letter without entering any mode. The test should show that nothing was thrown and that exactly one "look" ran. After that, the existing examine and inspect clicks should yield "look", "look", "hand".